When the network drops or the server replies with something unreadable, the cash withdrawal and account binding requests fail silently. The withdrawal callback never hears back, and the bind callback is never called at all. A cloud-save reply whose data field is missing breaks the import instead of keeping local data. Callers need a clear failure result in each case (false for a withdrawal, nothing for a bind) so the game can react rather than wait forever.

Right now OnRequestCash and OnRequestBingUser both log `response.DataAsText` before their try block. When the connection fails there is no response object, so that log line throws before any reply handling runs. In OnRequestCash the catch is empty, so a parse failure also never reaches `_OnSendTiXian`. The withdrawal caller waits with no answer. The mask is still hidden after the try/catch, but only when the code gets that far. In OnRequestBingUser the catch just rethrows, so `_OnBindUserCallBack` never fires on failure. In the cloud-save handler, the check on `responseData.data` calls ToString on it directly, which throws when the field is null rather than empty or "null".

The fix is to make the log lines null-tolerant with `response?.DataAsText`. The existing "no response" path then falls into the reply handling and its catch, so one failure path covers both cases. In the cash catch I report `_OnSendTiXian(false)`, and the mask is still hidden afterwards as the comment in the send method promises. In the bind catch I call `_OnBindUserCallBack(null)` before rethrowing, keeping the rethrow as it is. For the save, I add a null test ahead of the ToString checks, so a null field means "no cloud save" like the empty and "null" cases.

One edge case needs a look: if `_OnSendTiXian(true)` itself throws inside the try, the catch would call it a second time with false. Whether the bind callback can be unset also needs checking. Tests should cover three things: a null response to the cash request gives false and hides the mask; a null or garbled bind reply gives the callback null; and a save reply with a null data field leaves local data untouched.